When I change a saved BPMN import configuration, for example raising its scaling factor from 200 to 250, and save it again, the new value is not written back. The stored configuration should always reflect the settings that were last saved.

`IsEquivalent` currently treats two configurations as equal when their names match and their `Server?.ConfigValue` strings match. That string is the persisted form, not the live state. A configuration edited in memory, such as by setting `ScalingFactor`, still carries the old stored value, so it probably looks equivalent to the stored one and the save is skipped. The fix is to compare what `this` would serialize to, via `JsonHelper.Serialize`, against `other.Server?.ConfigValue`. That needs the Utilities namespace imported. I prefer this to a field-by-field comparison, which would have to be updated whenever a setting is added. It only works if the stored value is produced by the same serializer with stable output, and that still needs a look. If `other.Server` is null, the comparison is false, so a save happens, which is acceptable.

The test should pin down the full sequence. It saves once and asserts a single stored configuration with `ScalingFactor` 200. It then sets the factor to 250, saves again, and checks that the update is stored.